When an object has a fixed Y delta but no safe-area Y adjustment, each re-run of the top safe-area adaptation (for example after an orientation change) pushes it down by the fixed delta again. The offset should apply once, from the original position, however often adaptation runs.

In this branch of mDA_TopSafeAreaAdative, the safe-area step probably runs only when AdjustYposition is set. It rebuilds localPosition from orgLocalPosition minus DeviceAdaptationSystemManager.current.SafeYmin. The SetFixedYDelta step then subtracts FixedYDelta from whatever the current localPosition.y is. With AdjustYposition on, that current value has just been rebuilt from the original, so the delta lands once. With it off, nothing resets Y first, so each pass subtracts FixedYDelta from an already shifted value and the object drifts further down.

The fix is to take the base Y from orgLocalPosition.y when AdjustYposition is off, and keep the current Y when it is on, because that value already includes the safe-area shift. I leave x and z on the current position as they are now. I do not rebuild the whole vector from the original, because that would drop the safe-area shift. A test should run the adaptation several times with SetFixedYDelta on and AdjustYposition off. It should check that Y stays at orgLocalPosition.y minus FixedYDelta every time. With both flags on, Y should equal the original minus SafeYmin minus FixedYDelta.